The reminder tests assume the rendered screen puts a separate "(tap)" line between a reminder's name and its on/off switch, and they tap that marker to toggle. The switch itself should be what the tests match and tap. Without that, the tests are tied to a screen layout they should not depend on. One assertion in the lost-reminder test also builds its own screen dump; it should use the same plain check style as the others.

In the customized-reminders test, the regexes on RemindersListPage expect the name, then a line containing "(tap)", then "switch: on" or "switch: off". On RemindersDetailPage the test toggles by tapping "(tap)". I want the patterns to expect only the name followed by the switch line, with the optional middle line and "Bi-weekly" kept as they are. On the detail page I want to tap "switch: off" and then assert "switch: on". That keys the toggle to the control and not to a marker. Two things need a look. First, "switch: off" must be unique on the detail page so Tap hits the right control. Second, the list toggle still taps app.Number(name) + 1, so that offset has to land on the switch now that nothing sits between the name and the switch.

In the lost-reminder test, Assert.True(app.Screen.Contains(...), "SCREEN:\n" + app.Screen) can become Assert.Contains. xUnit's Contains shortens the searched string when it fails, so the whole screen that the extra message printed is no longer shown. The tests should pin down the following: the list shows the switch right after the name, tapping it flips on to off, and tapping the detail switch turns it back on.